When I edit a measurement on the visit form's measurement tab, the type field gets filled with the entry's date/time instead of its type name. Editing a measurement should bring back its real type, so re-saving it keeps the right type.

The edit handler sets bEditMeasurement and nEditMeasurementIndex from the selected row. It reads the type IEN from SubItems[1], the value from [3], and the provider IEN and name from [4] and [5]. It takes the type name from SubItems[2]. The existing comment already admits the conflict: SaveMeasurements sends column 2 as the date/time. The data-entry list's headers are now BMXIEN, Type IEN, Date, Value, Provider IEN, Provider, Type. So column 2 really is the date, and the type name is the last column, index 6. I read the type name from SubItems[6] and fix the comment to match.

I don't want to reorder the columns so that the type sits at 2. SaveMeasurements and the measurements loaded from the server probably depend on the date being there. A test should add a measurement, select it, click edit, and check that the type field shows the type name and not a date. It should also check that a row loaded from a saved visit edits the same way.